When a component has more than one conditional effect written the Designer's way (OnCondition), they all get the same sequence id, so they collide. Each numbered OnCondition effect needs its own sequence id, the same as Condition events already get.

Today the Event constructor builds _sequenceId as "{ownerId}.{_eventType}". It appends the ConditionId only when the event type is EventType.Condition. The Designer writes conditional effects as EventType.OnCondition with a numbered ConditionId. Two such effects on one owner therefore both become "owner.OnCondition" and clash as command sequences. The fix is to treat OnCondition like Condition when appending ".{ConditionId}". I could map OnCondition to Condition early on, but that would change _eventType and the description text, so widening the check is the smaller step.

EffectSequenceUpdate builds the same id string on its own, so it needs the same widening or edits would target the wrong sequence. The LogicMasterTests case should have two OnCondition events on one task, with ConditionId "1" and "2", one of them with no commands. It should check that they stay distinct and that loading does not fail on a duplicate id.